When a user signs in through SAML2, pages that carry an anti-forgery token fail. MVC expects the default name and identity-provider claims on the claims identity, and SAML sign-ins do not supply them. Anti-forgery needs to work for SAML users on every page, using the claim their sign-in is keyed on.

Application start currently sets the metadata provider and registers decimal model binders, but it leaves anti-forgery at its defaults. For a claims identity, AntiForgeryConfig.UniqueClaimTypeIdentifier is unset, so the token code looks for the default name-identifier and identity-provider claim pair. A SAML2 principal probably lacks the identity-provider claim, so generating or validating a token throws on any page with a form. Putting a per-view or per-controller workaround in place would miss pages. Setting the global identifier once at startup covers them all.

The claim type should be the one the SAML sign-in reads, so I take it from the SamlClaimIdentityType app setting. When that setting is missing I fall back to ClaimTypes.NameIdentifier. Forms-authenticated users are probably not claims identities with these claims, so this setting should not change their tokens, but that still needs a check. A test should confirm that a SAML principal carrying only the configured claim can render and post a form, and that a missing setting uses the fallback.